The interview page no longer builds against the updated shared survey package. Its dialog calls pass an option the package's confirm dialogs no longer accept, and its bold-font reference no longer resolves under the old `Fonts.` qualifier. The page should compile and work with the current package: the skip-dialer notice and the accessibility-permission prompt still appear, and the header label keeps its bold font.

Right now the page shows the "SkipNumberDialer is true…" notice and the accessibility-permissions prompt through `PageBase.ShowConfirmInfoDialog`, and both calls pass `overlayCancelClosesDialog: true`. The header label sets its font through `Fonts.SourceSansProBoldFontPath.GetFontPath()`. The survey package has reworked its dialog helpers, and they now seem to live under `GarmeRia.Package.Survey.Subviews`. Callers in other files are changing the same way: `onOk` becomes `onConfirmAction` and `onCancel` becomes `onCloseAction`, and callers now pass `QuickTranslate.DialogOk` explicitly. The overlay option is probably gone from the signature, so I drop that argument instead of trying to keep it. I import the Subviews namespace here as the sibling interview files do. The font constant should then resolve as `SourceSansProBoldFontPath` without the `Fonts.` prefix, though I still need to confirm where the unqualified name resolves from.

The main risk is a change in behavior. Before, tapping the overlay closed these two dialogs. Whether the new helper does the same by default still needs a look in the package. If it does not, the accessibility prompt could feel stuck, though it still has its confirm action that opens the permissions view. The dial path itself is unchanged: with SkipNumberDialer off it still calls `MakeCallAsync`. Tests should check that the page compiles and that the header label gets the bold font path. With SkipNumberDialer on, the notice should show the number with an OK button and place no call. The accessibility prompt's action should still open the permissions view.